In the render-capture screenshot method, a local string holding the saved file's full path is named `Path`. That shadows the `System.IO.Path` class and forces a fully qualified call to build it. The variable should get a clear, conventional name so the code reads unambiguously. Behaviour must not change.

Right now the method builds the output location with `System.IO.Path.Combine(m_outputPath, ...)` and stores it in a local called `Path`. It passes that local to `Evleren.Core.Utils.CoreFileIO.SaveImage` and later puts it into the dialogue box message. A PascalCase local named exactly like the framework type is confusing. Inside this scope the bare name `Path` means the string, not the class, which is probably why the `Combine` call had to spell out `System.IO`. Renaming the local to `filePath` removes the shadowing. Then the call can be written as plain `Path.Combine`, which probably relies on `System.IO` already being imported in this file. I still need to confirm that import is there, or the shorter form won't compile.

Both uses of the old local must be renamed: the `SaveImage` argument and the "Screenshot Captured. Saved to " message. If either is missed, it would resolve to the type and fail to build. Nothing about the tick-based file name, the quality value of 100, or the render texture cleanup changes. No new test is really needed beyond checking that it compiles and that a capture still saves and reports the same path. This fits with similar naming cleanups elsewhere, such as `encounterManager` and `copySession`.